Warming a location's settings can be cut short when the caller's cancellation token fires, for example when the screen that asked for it goes away. The location then stays unloaded even though other consumers share this cache. Once started, warming should run to completion regardless of the caller's lifetime.

Today `WarmAsync` accepts a `CancellationToken` and passes it to both `_ownerOf` and `_readJson`. The catch clause deliberately lets `OperationCanceledException` through. So when the caller's token is cancelled mid-read, the exception escapes, `_loaded` never gets the location, and `IsLoaded` keeps returning false. Whoever reads the settings next falls back to defaults, or waits on another warm. The loaded settings belong to a shared cache, not to the caller, so one caller's lifetime should not decide whether the cache fills.

I'm dropping the parameter rather than just ignoring it. Keeping a token that is silently unused would mislead callers into thinking they can cancel. Both awaited calls will get `CancellationToken.None`. Because the signature changes, any call site that passes a token will stop compiling, so I need to check the callers. Since nothing else changes, they probably all use the default already. A test should cancel a token around a warm-up and then assert that `IsLoaded` turns true after the read finishes.